When the trial game window opens in buy-only mode, players who already own the full game get no way to restore their purchase from it. The restore option should be visible in that mode. The countdown to the next free ad should also stay correct now that ad cooldown times are measured with greater precision.

In the `onlyBuy` branch, `TrialGameWindow` hides the free-text block but never touches `_restoreButton`. Whether restore shows there therefore depends on whatever state the button already had. I'll set it active explicitly in that branch, so buy-only mode always offers it. The other branch leaves the button alone, and I won't change that.

`InGameAdController.GetLeftTime` is becoming `double`. In the same change, cooldown stamps are saved with `UnbiasedTime.UtcNow()`, so they match the clock the cooldown check reads. `Mathf.Min` has no `double` overload, so the countdown line stops compiling. I'll switch to `System.Math.Min` and cast the result to `float` for `_timer`. The file probably needs a `using System` for that, which I still need to check.

The countdown still takes whichever of `TRIAL_GAME_FREE_ONE` and `TRIAL_GAME_FREE_TWO` frees up first.

A test should open the window in buy-only mode and check two things:
- the restore button is active;
- with both ad sources on cooldown, the timer starts at the smaller of the two remaining times.